The auto-updater cannot be started again after it has been stopped, and a single failed download, or one that yields no available update, ends the background checking for good. The updater should survive a stop/start cycle and keep retrying after a failure instead of giving up.

Right now `_cancellationSource` is readonly and created once. Stopping the updater probably cancels it. After that, a later Start creates a new background thread, but the token it watches is already cancelled, so the thread will likely exit at its first cancellation check. I'll make the field writable and have Start replace the source when `IsCancellationRequested` is true. Start already throws if `_backgroundThread` is non-null, so this only matters if the stop path clears `_backgroundThread`. I still need to check that, and also whether the old source should be disposed.

In the loop, a download that fails, or leaves `AvailableUpdate` null, currently hits `break`. That ends the thread permanently. Instead I'll set `sleepTime` to 15 minutes so the loop falls through to the cancellation check and sleep, then retries. `OnUpdateAvailable` should fire only on success.

Tests should cover two things. First, stop followed by start must still run checks. Second, a failed download must lead to another attempt, with no `OnUpdateAvailable` raised for that failure.